Several person-change routines in this service build SQL text by pasting raw input values straight into statements, and a few of those statements are malformed. Non-numeric serial numbers, department or company IDs, or dates go through unchecked, and lists of social-insurance types are inserted without quoting. Some queries also fail or return wrong rows: a missing space before WHERE, full-width "＝" signs in the CASE columns, and an operator-company filter whose OR escapes the surrounding AND. These statements should run correctly and reject malformed values with a clear error, so that person transfers, state updates and queries stay reliable.

Across this class, SQL is assembled with StringBuilder and string concatenation. In the transfer save loop, PsnSN is read with ToString() and NewDept_ID is appended as-is. The insurance-type lists sStype and sSSTypes go directly inside IN (...) and NOT IN (...). The department-move routine, the moved-person query and the per-person query read CorpSN, DEPT_ID, psnSN and dates through Convert.ToString or ToString().Trim() and splice them in. The reason-update routine formats temp[0] straight into PSNCHGSN IN({0}). The class already has SqlNumber, which throws a FormatException with "数值格式不正确：" when a value is not numeric, and SqlText for text fields. Some places already use these helpers and others do not.

My plan is to send every numeric value that ends up in SQL through SqlNumber. That covers psnSN, corpSN, newCorpSN, deptId, newDeptId, the CORPSN and DEPT_ID filters, and the start and end move dates that come before the "000000" and "235959" suffixes. SqlNumber is called both with DataRow cells and with strings, so I need to confirm its signature accepts both. A bad value then fails early with a readable message and never produces broken SQL. I am not adding parameterized commands. That would mean reworking every db.ExecuteNonQuery and GetDataSet call, while the existing helpers already fit how the file builds its statements.

Lists need a small addition because SqlNumber and SqlText each take a single value. I will add one private helper that splits a comma-separated value, trims each item, strips any existing single quotes, escapes it with SqlText and re-quotes it. Stripping first means the helper behaves the same whether callers pass 10,21 or '10','21'. I still need to check how sStype and sSSTypes are built to make sure they are plain comma lists. A second helper does the same for numeric lists through SqlNumber and is used for the PSNCHGSN IN list. One edge case: an empty type list becomes a single quoted empty string, which is valid SQL and matches nothing. An empty numeric list, on the other hand, will probably throw from SqlNumber, so callers must not pass one.

While going through these statements I found several that are plainly broken. In SaveActiveToRetire the WHERE directly follows the appended date with no space, so the statement reads "…INPUTOPDATE=yyyymmddWHERE". sInputOpDate needs a trailing space for the same reason, because text is appended right after it. The five CASE expressions compare PSNSSSTATE using a full-width "＝", which the database will not parse, so I will replace it with "=". The operator-company filter is written as "AND CORPSN = x OR SUPERIORCORP_CORPSN = x" and appears in four places. Because AND binds tighter than OR, the OR branch skips every earlier condition. I will wrap both comparisons in parentheses. sOperatorCorpSN is not validated here, and I will leave it that way.

There is a behavioural side effect. Callers that used to pass empty or odd values for these IDs will now get a FormatException instead of a silent miss or a database error. Before relying on that, I should check whether callers ever pass blanks. The CORPSN and DEPT_ID filters are already guarded by checks for empty values, and the move query checks IsNullOrEmpty.

Tests should cover the following. Malformed numeric input raises the format error. Type lists given with or without quotes produce the same quoted IN clause. An item containing a quote character is escaped. The retire update and CASE query parse. The operator filter limits rows to the operator's company or its subordinates, even when other conditions are present.